When a PDF drawing is opened more than once, its scale keeps shrinking. The correction that converts old inch-based PDF scales gets applied again each time, so the same drawing ends up multiplied by 0.0254 repeatedly. Markups and measurements then render at the wrong size. Each drawing should be corrected exactly once, no matter how often or from where it is loaded.

Right now, when the file type is PDF and provider.Max.Y is above 5.8, the view model multiplies Selection.BimDrawing.Scale by 0.0254 in place whenever Scale is non-null. It then raises OnPropertyChanged for DrawingMarkups. The BimDrawing is a shared object, and the existing comment says so. Running this path again on the same instance, for example by reopening the drawing or from a second view model, corrects an already-corrected scale. Nothing on the object records that the fix was applied, so I need to track that somewhere.

I'd rather not add a field to BimDrawing. That means touching the model and maybe its persistence, and the scope here is this one file. Instead I'll keep a static ConditionalWeakTable keyed on the drawing instance. It is static because several view models can share one drawing, and weak so drawings can still be collected. I'll take a lock around the check-and-add so two loads can't both decide to correct. The multiply and the markup notification stay outside the lock and run only on the first pass. If Scale is null, the drawing is not recorded, so a scale that gets set later on that object could still be corrected. One limit remains: a freshly deserialized drawing object counts as new. A test should load the same BimDrawing twice and assert that Scale is multiplied only once.